Each test class in the test project starts the program in its own way. The data-layer tests call InitApp with a cfgdb.dll copied beside the tests. The users and documents tests each set the current folder and call InitApp from the repository's db folder. Because every class starts the app differently, the results depend on which class runs first. The data-layer tests should start the program and admin session the same way as the rest, and should not leave behind state that other tests count.

DataLayerTests sits in an xunit "DataLayer" collection. Its fixture calls WelteTia.Global.InitApp with the cfgdb.dll under the test BaseDirectory. UsersTests runs its own InitApp on db/cfgdb.dll under a static guard, and DocumentsTests runs its own in its class fixture. Those starts never see each other, so InitApp can run more than once per process, from different config paths. There is now a shared AppTest base class. Its constructor calls TestEnv.Start(), which runs InitApp once, the engines, the user cache and languages, then logs in as admin. So I drop the fixture and collection definition and derive DataLayerTests from AppTest. DataLayerTests has to be in the same process-wide startup as the others, so a per-class fixture is the wrong fit. AppTest's Dispose also deletes the orders a test made, which the data-layer tests probably don't care about.

The SQL generation test maps GenProbe in-test. That mapping stays registered in MappingConfig, and since all classes now share one started program, it leaks into other tests. The Mapping_ tests count the mapfiles, so a stray GenProbe mapping would skew their count. I remove it with deleteMappingInfoByName("GenProbe.map.xml") right after the SQL assertions. A test run that orders the classes either way should show the Mapping_ counts unchanged and the generated SQL still matching.